The image button styles only describe their size and padding as ImageViewWidth, ImageViewHeight and Padding. The Android image buttons are configured through Width, Height and PaddingImage, so these styles cannot be applied to them under matching names. They should offer those names too, with identical values.

Each of the two nested style classes in the Buttons styles currently defines Padding as 10 and ImageViewWidth and ImageViewHeight as 20. The first also carries a comment that its corner radius must track the image size and padding. On Android, the new molecule ImageButton maps ImageViewWidth to the atom's Width and Padding to PaddingImage. The image toggle buttons set Width, Height and PaddingImage straight from their style classes. Style code that follows that pattern probably needs the same three names on these button styles, and today they are missing.

Renaming the existing constants would break the callers that still use ImageViewWidth and Padding, and the molecule interface keeps those names. So I add Width, Height and PaddingImage as constants defined from the existing values. That way the two spellings cannot drift apart, and the corner-radius rule stays tied to the original constants. Each style class gets the same three lines. A test should check that Width equals ImageViewWidth, Height equals ImageViewHeight and PaddingImage equals Padding in both classes.